The skill master data builds its status-effect description text twice: once in the passive-skill description property and again in the method that gathers all description lines. Both copies walk the three status-effect IDs, skip zeros and look up each effect. Any fix to one copy can be missed in the other, so the descriptions may drift apart. Both places should come from a single source and keep the current output.

Today the property that returns text for PASSIVE and PASSIVE_ACTIVE skills builds an array from StatusEffectID_1, StatusEffectID_2 and StatusEffectID_3. It skips any ID equal to 0 and looks each remaining one up with MasterTable.Instance.GetMasterSkillStatusEffet. It adds the Description of every non-null result and joins the lines with "\n". The array-building method runs the same loop and appends those descriptions to retVal, after the damage descriptions. The two loops are the same apart from the list they write to. I want one private helper that returns the descriptions as a List<string>. The property joins that list, and the array method adds each entry to retVal before it calls ToArray. I keep the helper's return type as a list, not an array or a joined string, because one caller needs to append the entries and the other needs to join them.

Behaviour must not change. The order is still ID_1, ID_2, ID_3. Zero IDs and failed lookups are still skipped. The property still returns string.Empty for skills that are not passive. With no effects, string.Join of an empty array also gives an empty string, as it does today. A test should check both outputs on skills with mixed zero and valid IDs, and one with an ID that has no match. The misspelled lookup name stays as it is, because other code probably calls it.